The combo-list helper `CreateComboValueList` takes the value field before the display field. That order is easy to misread at call sites. Callers want to name the display text first and the stored value second. Every existing dropdown, including the staff-name suggestions here, must keep showing and storing the same fields.

This call builds the staff-name dropdown for the HoTen column. It passes "MaSoBHXH" into the helper's nameValue slot and "HovaTen" into nameText, so staff are listed by HovaTen and the insurance number is the value. The helper's parameter order is being flipped to nameText, then nameValue, and I can't leave this call as it is. Both arguments are plain strings, so the compiler would accept the old order silently. The combo would then store the name and show the insurance number, with no error at all.

So I swap the two arguments here to "HovaTen", "MaSoBHXH". That keeps the behaviour the existing comment describes. Some other callers get the same swap, and any I haven't looked at still need checking. A test should pin down that choosing a suggested name stores MaSoBHXH in the HoTen cell, not the name.